The CLZD editor code does not compile because of how it refers to its edit label resource. The build needs to succeed again so the editor's button caption and the popup module title still show the same "edit CLZD" text.

In `OnInitialize` the code sets `btnEdit.Text` from `this.resEditCLZD`, and `OnEdit` passes `this.resEditCLZD` as the title when it builds the `GEPSPopupModule`. The compiler rejects both uses. The likely cause is that `resEditCLZD` is declared static or const, and C# does not let you reach such a member through an instance reference. That needs a look at the declaration. Related build fixes elsewhere in the same cleanup include qualifying `BillSnapshot` in full and correcting the namespace of `ComponentResourceManager`. So this looks like the same kind of compile problem rather than a logic bug.

I'll drop the `this.` qualifier and leave the member as it is, so nothing that depends on it has to change. I'm not making it an instance member. The string value and the other constructor arguments stay the same, so nothing should change at runtime. The main check is that the project builds. After that, the edit button caption and the popup title should still read the same text.